The importer batch reader hard-codes its capacity limits: at most 20,000 reviewed entries and 512 MiB of XML. These numbers duplicate limits defined elsewhere for XML identity handling, so the two can drift apart. The reader should enforce the same shared limits, from one source of truth.

Today ImporterBatchReader stops a batch with ImporterCapacityException in two places. It counts every accepted XML and every recorded outcome and throws once `reviewed` reaches 20_000. It also refuses an XML whose length exceeds `512L * 1024 * 1024 - bytes`. The literals probably mirror the limits that ImporterXmlIdentity already exposes as MaxEntries and MaxBytes. If anyone tunes one side, the reader and the identity logic would disagree, and a batch could pass here but overflow downstream, or the reverse. So I reference ImporterXmlIdentity.MaxEntries and ImporterXmlIdentity.MaxBytes rather than adding a separate constant in this class.

Both checks keep their form. The comparisons are still `>=` for the count and the subtraction-based `>` for bytes, which cannot overflow while `bytes` stays at or below the cap. The stop flag is still set before throwing. I still need to confirm that MaxBytes is a long, or at least that the subtraction is not done in int arithmetic. I also need to check that its value really equals 512 MiB, or the comment example with 500 MiB used and a 13 MiB XML refused needs updating. Tests should pin the boundaries: the entry at exactly MaxEntries throws, and an XML exactly filling MaxBytes − bytes passes while one byte more throws.